In the lobby, tapping a dog area does nothing, even though the tutorial guide says "Click On the Dog Area." Players can only enter an area through the Breakfast button. A tap on an occupied, unlocked area should pick that dog's area and enter it as Breakfast does. This matters most for areas other than 0.

The scene builder gives the lobby rig a main camera with only a Camera on it, and CamFunctionality is a static class that holds two mode flags. Nothing listens for taps on the AreaCheckN triggers, so the "Click On the Dog Area" step cannot really be done. There is also no way to choose which dog's area Breakfast opens. I'm making CamFunctionality a MonoBehaviour and keeping its static CamMove and ReceptionBarCheck, so GameUI and MainCamMove go on working. Then I add the component to MainCamera here.

A tap has to be told apart from a lobby drag, so a release far from where the press began is ignored. Taps while CamMove is set, outside Main, or before tutorial step 3 are ignored too. I raycast through everything, because the dog or its bowls can sit above the trigger. Locked areas have their triggers off, and empty ones have their flag at 0. Tests should check that a tap on an empty area changes nothing. They should also check that an occupied area 1 sets DogArea, enters it, and moves step 6 to 7. The lobby level text probably also needs to come from the stored CurrentLvl.